On the invoice check screen, pressing the partner-items button or the invoice-image button with no row selected in the items grid crashes instead of telling the user to pick a row. Both handlers already contain a "nothing selected" check, but it never gets a chance to run. Separately, the "MI" list of unmatched invoices fetches the invoice date twice and never fetches the original invoice number, so that value is missing from the rows.

Right now PartnerTetelei_Click and Szamlakep_Click both get the row with tetelekDataGrid.Items[tetelekDataGrid.SelectedIndex]. When nothing is selected, SelectedIndex is -1, and indexing Items with -1 throws before the "as SegedBizEll" cast and the null check after it can run. The simplest fix is to read tetelekDataGrid.SelectedItem. It is null when there is no selection, so "as" gives null and the existing branch handles it. I could guard SelectedIndex against -1 instead, but SelectedItem says what I mean and makes the null check the only guard. The XML summary on PartnerTetelei_Click currently describes the throwing behaviour, so I'm rewriting it to say that a null SelectedItem gets reported. Other handlers in this file may use the same Items[SelectedIndex] pattern and still need a look.

The SQL for the "MI" branch lists a.Szladatum twice. The second one should be a.EredetiSzlaszam. SqlQuery<SegedBizEll> maps columns by name, so until EredetiSzlaszam is selected that property of SegedBizEll stays unset, and the duplicate date column adds nothing. I still need to check that SegedBizEll has an EredetiSzlaszam property whose type matches the column. To test this, click both buttons with no row selected and confirm there is no exception and the null branch runs. Also check that the MI query returns rows with EredetiSzlaszam filled in.